The Alien class exposes a public field that controls how rarely an alien drops pickups, and the field's name is misspelled as "dropDiffculty". The misspelled local variable "diffculty" in the drop logic repeats the typo. Anyone who tunes aliens, writes tests or sets up scenes has to remember and type the wrong spelling, and it makes searching the code awkward. The field should be spelled correctly as dropDifficulty everywhere it is used, with drop behaviour unchanged. Existing tests and scene helpers should keep working under the corrected name.

Today Alien declares a public float, dropDiffculty, defaulting to 1.0f. The drop routine clamps it to 0.01f when it is zero or negative. It then rolls four independent chances: power, first aid kit, ammo and gears. Each roll scales a base factor (100, 20, 5 and 50) by the field, truncates the result to an int in a local called diffculty, and treats a divisor below 1 as 1. A drop happens when Random.Range(0, 1000000) modulo that divisor is zero. The only problem is spelling. The field, the local and the comment describing the odds all say "diffculty".

I want a pure rename with no behavioural effect. I'll rename the field to dropDifficulty and the local to difficulty, and fix the comment. The clamp, the factors, the int truncation and the guard against a divisor under 1 all stay exactly as they are. I considered leaving a forwarding property under the old name for compatibility. That would keep the typo alive, and the field's callers are few enough to update directly, so I'm renaming outright.

The field is public, so every reference elsewhere has to move with it. The rules test Drops_roll_against_dropDiffculty assigns the field, and its method name carries the typo too, so I'll rename both. The scene-building helper assigns the field in a tuple alongside life, burnShell, spd, alertRange and score, and needs the new name there. Serialized values on prefabs or scenes are keyed by field name in Unity. Any alien prefab that overrides the default would probably lose its value and fall back to 1.0f, so those assets still need a look. If any have overrides, a FormerlySerializedAs attribute may be warranted.

The existing test already pins the behaviour I care about. At 0.01 the power divisor is 1 and the other divisors truncate to 0, which becomes 1, so an alien shot twice drops one of each item. At 10000 the divisors are huge and nothing is expected. If it passes unchanged after the rename, apart from the corrected identifiers, the drop odds are intact.